When a user without access rights for this report page posts back to it, they are sent to Menu.aspx, but the page keeps running. Button clicks and selection changes such as generating the report, exporting to Excel, adding or removing rows and criteria, or changing the date option still execute their work during that same request. The rest of the page load also runs for such users. Once the rights check sends a user to the menu, nothing else on the page should run. Users who do have rights should see no change.

The rights check in Page_Load uses conUrl to look up whether the current user may open this page. When the user may not, it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Passing false keeps the thread from being aborted, and CompleteRequest only tells the pipeline to skip ahead to EndRequest. Neither stops the page lifecycle that is already running. Page_Load goes on to its remaining setup, and on a postback ASP.NET still raises the control events after Load. So btnGenrate_Click, btnExportExcel_Click, the list and criteria handlers, cmbOption_SelectedIndexChanged, txtNDays_TextChanged and the others all do their full work, including report generation, for a user who has just been redirected.

One option is to switch to Response.Redirect with endResponse true, which ends processing at once. The current code seems to avoid that on purpose. The false-plus-CompleteRequest pattern is the usual way to avoid the ThreadAbortException, so I don't want to reverse it. Another option is to repeat the rights query inside every handler, but that means another database round trip per event and duplicates logic. I could also override RaisePostBackEvent or a similar page-level hook, but that is less obvious to whoever maintains this code-behind. I prefer to record the outcome of the check once, in a private bool field set in Page_Load, and have each handler return early when it is set. ASP.NET creates a new page instance for every request, so the field starts false each time and never carries over between users or requests.

In Page_Load itself, when the redirect branch is taken I set the flag, close conUrl, and return right away. That skips the rest of the load code, which is pointless once the response is a redirect. Today conUrl.Close() runs after the check's block, so returning early without closing would leak the connection. That is why the close has to be repeated inside the branch. For users with rights, the path through Page_Load stays as it is.

Then every event handler on the page needs the guard as its first statement. That covers btnAddRows_Click, btnRemoveRow_Click, btnGenrate_Click, ddlCriteria_SelectedIndexChanged, btnAddCriteria_Click, btnRemoveCriteria_Click, btnRowDown_Click, btnRowsUP_Click, btnReset_Click, cmbOption_SelectedIndexChanged, txtNDays_TextChanged, btnBack_Click and btnExportExcel_Click. btnExportExcel_Click calls btnGenrate_Click(null, null), so the guard in btnGenrate_Click already covers that path. I still guard the export handler directly so it does not set IsDirectExport for nothing. The ucId.Redirect path near the top, and any other handlers or later lifecycle overrides such as PreRender or data-binding code, still need a look to confirm they do no meaningful work when the flag is set.

One edge case is the order of events. Load always runs before postback events, so the flag is set before any handler can read it. Another is that control change events and click events can both fire in one postback. Each checks the flag on its own, so they all stop. The check sets the flag only in the redirect branch, so a failed lookup that does not redirect behaves as it does now.

A test should post back as a user without rights to this page, for example by clicking Generate or Export. It should confirm that the response redirects to Menu.aspx, that no report or Excel output is produced, and that the list controls keep their state. It should also confirm that conUrl is closed on that path. A user with rights should still be able to generate, export and edit rows and criteria exactly as before.